The template-building code in Welnetix.Web.UI is hard to read. The nested class that holds one qualifying column is called myDataArray, which is misleading because it is not an array. It describes a single column: its environment, database, table, name, label, description and cardinality. Local variables named boo, oc, og, oi, oa, i and nc hide what they hold. A reader has to decode every loop before changing the panel, checklist or criteria-tree logic. The type and locals should have names that say what they are. Behaviour must stay exactly the same, and the companion configuration file should use the same name.

Today the class myDataArray holds one column's location (env, db, table, column name), its label and description, and its cardinality parsed to Int32. Its own doc comment says it "holds one qualifying column". The name suggests a collection, but the collection is the ArrayList colArray (or resultsArray / pData) that contains these objects. Every consumer follows the same pattern. It pulls an object out of the ArrayList into a local such as oc, og, oi, oa or i, casts it into a local called boo, then reads get_tb, get_cn, get_label, get_desc or get_cardinality. Arrays of controlsTypeControl are called nc. None of these names tells a reader anything, and boo in particular reads like a placeholder.

I'll rename the class to TemplateColumn, because each instance is a column that feeds template generation. In every method I'll use item for the untyped ArrayList element, column for the cast result, and newControls for the freshly allocated control arrays. I could also convert the ArrayLists to a generic List of the column type, which would remove the casts and the null-check-then-cast pattern entirely. That changes method signatures and every caller, though, and it alters behaviour subtly, because a null entry or a foreign object in the list is currently skipped or throws InvalidCastException at a specific point. I'd rather keep this a pure rename and leave the typing change for later. For the same reason I'm keeping the getter names like get_tb and get_cn as they are. Renaming them would widen the change for little gain.

The sites to touch are these: the class declaration and its constructor; the first-match table-name correction; duplicateDataArray; the pData.Add construction in the index matcher; the single-panel textbox expansion; the checklist/textbox panel builder; createTreeSearchTemplate; the cloneTextBox signature, whose parameter keeps the name data; and copyNewCriteriaTree. In the panel builder the outer object was called i. Renaming it to item is fine because the loop counter there is n, so nothing shadows. In copyNewCriteriaTree the cast variable is declared inside the loop. I'll keep it there as a local TemplateColumn column. The method-level item replaces oa. I need to check that no other local named column or item already exists in any of these scopes, or the compiler will reject the redeclaration.

The class is private and nested, so no external assembly can reference it. The rename stays inside this file except for the sibling configuration file in Welnetix.OmniSearch.Configuration. That file has its own identically named nested class, private by default, with the same constructor shape. I'll rename it there too, along with its casts, its colData declarations and its pData.Add construction, so both copies read alike. Its locals (theObject, colData) are already readable and can stay. I'll grep both files afterwards for any leftover myDataArray, including in comments.

Edge cases are all about keeping semantics identical. The null checks on list elements stay. The cardinality rule stays: non-zero and below 100 gets a checklist, 0 or 100 and above gets a textbox. The case-sensitive four-way comparison in duplicateDataArray stays. The newPanels sizing of colArray.Count + 3 stays. The fallback to findTblName when the first result is null stays. Nothing in the logic or string handling moves.

Tests should pin behaviour rather than names. Generating templates for a table with a mix of low-cardinality, zero-cardinality and high-cardinality columns should produce the same panel count, panel IDs, checklist/textbox choice, help text and criteria-tree node labels as before. A duplicate-column input should still be filtered. A lowercase table pattern should still resolve to the schema's spelling. A clean build of both files is the main check for the rename itself.